The window layout types that callers pass when opening a view are named after the window classes that happen to build them (Default, BaseWindowStyles, CommonWindow, StyleNoFrame_NoMove and so on). The names mix conventions, with underscores in some and not others, and they say little about what the user will see. Callers have to know the internals to choose one. We want each layout named for how the window looks and behaves, such as standard or simple, borderless, draggable or fixed in size. Every layout should keep opening exactly the window it opens today, so nothing visible changes for users.

Today the navigator switches on openViewParams.WindowLayoutType to build the dialog. Default and BaseWindow_NoResize produce a BaseWindow, the second with ResizeMode.NoResize. BaseWindowStyles and BaseWindowStyles_NoResize produce a BaseWindowStyles. CommonWindow and CommonWindow_NoResize produce a CommonWindow. The first of these passes CanMinimize from openViewParams and the second sets NoResize. CommonWindowStyles produces a CommonWindowStyles. StyleNoFrame, StyleNoFrame_NoMove and StyleNoFrame_BorderResize produce a plain Window with the control as Content, and the last two share one branch. Further down, the size-margin logic skips the 40 and 110 padding only when the layout is StyleNoFrame. The problem lies purely in naming. The values echo class names and use mixed separators, so the enum says nothing useful at the call site.

I rename the values in place and leave every branch body exactly as it is. Default becomes Standard, the BaseWindow variants become Standard, StandardStyles and StandardNoResize, and the CommonWindow variants become Simple, SimpleNoResize and SimpleStyles. BaseWindowStyles_NoResize becomes SimpleNoResizeStyles, while its branch keeps building a BaseWindowStyles with NoResize as before. The frameless values become SimpleNoBorder, SimpleNoBorderDraggable and SimpleNoBorderDraggableShowInTaskbar. I considered keeping the old names as obsolete aliases that share the same numeric values. The code argues against that, because a switch that lists two members with the same underlying value fails to compile as duplicate case labels. Callers would also keep using the old spellings for a long time. A straight rename makes the compiler find every use for me.

Other code has to move with this. The enum declaration itself needs the new members, and it probably lives in another file. Every call site that sets WindowLayoutType needs a look and an update. Anything that stores these values by name, such as settings, XAML or string parsing, still needs checking, because a renamed member will no longer parse. If the numeric values were ever persisted, I need to keep the member order in the enum so stored integers still map to the same layouts. The margin check after the switch has to compare against SimpleNoBorder, so that only the plain frameless layout keeps zero padding. The two draggable frameless layouts keep getting the margins, as they do now.

A test should pin down the mapping for every value. It should check the concrete window type that is created (BaseWindow, BaseWindowStyles, CommonWindow, CommonWindowStyles or Window), that NoResize is set exactly on the NoResize variants, and that the Simple layout passes CanMinimize through. It should also check that the width and height margins are zero only for SimpleNoBorder, and 40 and 110 for every other layout.